The crash reporter does not actually report anything. When the game logs an error or throws an exception, Creach formats a message and then drops it, so nothing reaches the server's /track/crash endpoint. We want every error and exception log sent to /track/crash, tagged with a stable device id, so crashes seen in the field can be traced.

Today Creach has a Unity log callback, MyLogCallback, that builds an "Error log:" or "Exception log:" string from the condition and stack trace, then does nothing with it. Nothing appears to hook the callback up to Application.logMessageReceived either, so it probably never runs. The existing test only checks that a manually sent SendLog message gets logged, and that hides the problem. My plan is to subscribe in Awake and call SendLog from the Error and Exception cases. I prefer this over having callers invoke SendLog themselves, because any error anywhere in the game should reach the server. The device id read in PlayerPrefsManager.Device returns an empty string until something stores it. I'll make it take APP.GetDevice() once, the first time it is read, and keep that value after.

The test needs to pin down the real flow from start to end. First it loads the version data, since that data turns logging on. Then it points Engine.PersistentDataPath at a fresh temp folder, so no device id is stored yet. It triggers a genuine error through ConfigManager.GetResName with an unknown table, captures console output, and asserts that the /track/crash request body carries the aid and the expected error text. Cleanup has to restore the data path and the console. It also has to unsubscribe the callback, or later tests would send stray crash reports.